Tests that need a player on the map with particular buildings, balances or shop data currently have to register the player first and then mutate server state and re-run "MapScreen.GetMapUserData" by hand before they can act. The client's real first map load never sees that state. Tests should be able to set up the server-side user and shop before the map first loads, so each scenario runs through the genuine load path.

Today the inbox tests call game.RegisteredPlayerOnMap(), then put an e-mail building (id 105, "point_4") into Player(game).Map.Buildings, then run "call MapScreen.GetMapUserData" and "wait" so the map reloads before tapping CityBuilding[2]. That second load is an artificial step. It duplicates setup across many test files, and it hides anything that only happens on the first load. I want RegisteredPlayerOnMap to take a setup callback that gets the user and shop before the map loads. With that, the building is already there at the first load, and the explicit GetMapUserData call goes away.

In this file, OpenInbox passes the building through setup and only runs the building click and wait. EachPushTypeSentToThePlayersTopicDoesWhatItCodes does the same and still fetches Player(game) afterwards for its later assertions. Because the map load now sees the building, the starting screen could differ, for example with achievement rewards. The test should still assert that "newMessages" is absent and count the /api/v1/world loads from that point. The helper itself and the other test files need the same change.